The scene builder for the laboratory screen tracks the first lab row with an extra nullable local that is only used to point the preview at it afterwards. The file also carries an unused System.IO import. Simplify this so the code is leaner and easier to read, while the preview still targets the first lab row.

In GameScenes, the laboratory section creates eight G2_Laboratory rows under the "LaboratoryContents" transform in a loop. It keeps a firstLab variable that starts null, sets it on the first pass, and assigns labPreviewer._gameObject = firstLab.gameObject after the loop. That bookkeeping only recovers something the hierarchy already holds: each row is created with Go under labRows, so the first row is labRows.GetChild(0). I'll read that child directly and drop the local and the null check. Keeping a reference from the loop would also work, but it clutters the loop body for no gain.

Edge cases: GetChild(0) is only correct if Go parents the new object directly under labRows and nothing else gets added there before the rows. Go's behaviour still needs a quick look to confirm it. With a fixed count of 8 the loop always runs, so index 0 exists. Separately, I'll remove the System.IO using, since the file probably no longer needs it; the build will confirm that. A test should check that the preview's _gameObject is the object named "Lab0".